The symbols link list behaves inconsistently. Replacing a link through the indexer skips the check that Add and Insert apply when direct adding is not allowed. It also never reports the new link as added, although the old one is reported as removed, so listeners lose track of it. Separately, if disposing a link throws while the list is being cleared, the list is left flagged as clearing and link disposal stays permitted globally. Replacement should follow the same rules and notifications as Add and Insert, and Clear should always restore that state, even on failure.

Today the indexer setter throws LinkAccessException when the list is read only. Otherwise it validates the value with CheckWhetherItemIsOfInternalSymbolsLinkType and takes the old link. It disposes that link under SymbolsSharingManager.AllowLinkDispose, raises OnLinkRemoved for it, stores the new value and subscribes to its modified events. It never consults SymbolsSharingManager.AllowLinkAdd, so code forbidden from adding links can slip one in by index assignment. It also never raises the added event, even though the existing comment admits Add and Insert do. I'll add the AllowLinkAdd check right after the read-only check and before any validation or disposal, throwing SymbolsSharingException. That way a forbidden assignment leaves the old link untouched. After subscribing I'll call RaiseOnLinkAddedEvent(value) so listeners see a remove/add pair. I should probably still confirm that Add and Insert use the same check and exception type.

In Clear, _ListClearing and AllowLinkDispose are set true, then every link is prepared, disposed and reported removed. Only after the loop are the flag reset and _InternalList.Clear() called. An exception from Dispose or a handler skips all of that. Both flags then stay true, and a global AllowLinkDispose left on lets other links be disposed unexpectedly. I'll wrap the work in try/finally and reset both flags in the finally block. I'll keep the clear inside the try, so on failure the list stays filled rather than pretending to be empty; only the flags are guaranteed. I'll update the comment to match.

Tests should cover four cases. Index assignment with AllowLinkAdd false throws SymbolsSharingException and keeps the original link. A successful replacement fires both removed and added events. A read-only list still throws LinkAccessException first. And a Dispose that throws during Clear leaves AllowLinkDispose false and the list no longer in clearing mode.